A page view that is filled right after loading, before its first frame, can turn more than one page per arrow click. Arrows that sit on the page view's own object and are not set in the inspector do not turn pages at all. One click should turn exactly one page in both cases.

CP_PageView subscribes with HandleEvents(true) in Awake, but resolves mArrowView, mPointView, mSpringPanel, mGrid and mProtoParent only in Start. So the subscription probably runs while mArrowView is still null when it comes from the object rather than the inspector, and those arrows are never wired. Anything called between Awake and Start, such as SetCount right after loading, also sees unresolved references. I resolve the references in Awake and move HandleEvents(true) into Start, which runs once. CP_PointView's SetCount re-runs Awake when !_mStarted, which repeats its HandleEvents(true) and doubles the handlers. I change that check to _mGo == null, so Awake re-runs only if it never ran.

The ?? chains do not honor Unity's overloaded null check, so a missing component may not fall through to GetComponent or AddComponent. I replace them with explicit == null checks in both classes, including the CP_Point lookup. Tests should pin two cases. One fills a loaded view with SetCount(3) before its first frame and expects one click to reach -200. The other puts arrows on the view's own object without inspector setup and expects one right click to reach -200.